The pre-dub plan should list exactly one item per script line, in the script's own order. Today its items come out in whatever order the spoken-unit grouping produces, and they include only lines that grouping covers. Lines one character speaks as one thought must still know their siblings.

Right now the plan builds its items unit by unit inside the loop over SpokenUnits.Group(script.Lines) and appends each unit's items in turn. So the order of the items, and which lines become items at all, depend on what the grouping returns. If it reorders lines, merges lines that are not next to each other, or leaves some out (probably narrator lines with no speaker), then the item list drifts from the script, and Total and progress drift with it. I will first build one item per line in script order. Then I overlay the unit links by writing each unit's items back into their own slots. That keeps ordering and coverage separate from grouping.

To find a line's slot I need an index. ScriptLine is probably a record, so two identical lines would compare equal, which is why the index should use ReferenceEqualityComparer. There is one change in behaviour to note. Single-line units now carry a one-item Unit where they used to carry none, so any code that tests Unit for null still needs a look. Lines that no unit covers keep Unit unset. Tests should pin down that Total equals the number of script lines and that the items follow the script's order.